The RMFreeCore library code (licensing, deposit catalogue, password storage and the rest) builds for modern .NET but not for the .NET Framework 4.8 target. It calls framework members that net48 lacks, such as `double.IsFinite`, `ArgumentNullException.ThrowIfNull`, `ObjectDisposedException.ThrowIf`, `Environment.TickCount64`, `Path.IsPathFullyQualified`, the two-argument `Path.GetFullPath`, `string.Create` with a provider, culture-aware `string.Replace`, and the thread-pool counters. Tests also use `typeof(DateOnly)`. The net48 build should compile from the same source, with no per-call `#if` blocks and no change to how the code behaves on modern .NET.

The compat file currently holds only an empty `RecMinCompat` class in the `System` namespace. On net48 the RMFreeCore sources hit missing static members on `double`, `float`, `ArgumentNullException`, `ObjectDisposedException`, `Environment`, `Path`, `string` and `ThreadPool`. They also hit a missing `string.Replace` overload that takes a `StringComparison`, and the `DateOnly` type does not exist there. I could wrap each call site in `#if NETFRAMEWORK`, but that spreads noise across many new files. Instead I will use C# extension blocks (`extension(double)`, `extension(string text)` and so on) inside one static class, `RMFreeCoreCompat`. Call sites then compile unchanged. On modern targets the real members win, so the shims only matter where the framework lacks them.

Each shim follows the real member's contract as far as net48 allows. `ThrowIfNull` keeps `NotNull` and `CallerArgumentExpression`, so nullable flow analysis and parameter names still work. `ObjectDisposedException.ThrowIf` keeps `DoesNotReturnIf(true)` and uses the instance's type name. `TickCount64` is computed from `Stopwatch` timestamps. That is monotonic, but it is not the same epoch as the system tick count, so callers should only compare differences. `IsPathFullyQualified` accepts a drive letter followed by a colon and a slash or backslash, a UNC prefix, or a leading `/`. A bare `C:` or a drive-relative path is not treated as qualified. The two-argument `GetFullPath` combines with the base path unless the path is already rooted.

Some shims can only approximate. Net48 has no `PendingWorkItemCount` or `CompletedWorkItemCount`, so they return -1, and any diagnostics that display them probably need a look to treat -1 as "unknown". `ThreadCount` reports the number of threads in the process, which is larger than the thread-pool count. `DateOnly` becomes an empty readonly struct. Net48 providers never return such values, so it only has to exist for `typeof` checks.

Tests should pin down the `Replace` loop. It must handle several matches, case-insensitive matching, a null replacement, and text with no match. Tests should also cover the `IsPathFullyQualified` cases above, and check that `ThrowIfNull` reports the caller's argument name.